The entity, part and character-init pickers in the workspace scene each build the same modal picker by hand. Each repeats the same window, message label, cancel button, list bounds, grid and scroll bar. Any change to that shared layout has to be made in three places and can drift out of sync. Build the common picker structure once so all three stay identical.

Today the ElementSelect setup creates an inactive "Window" child, then a "Message" label and a "Cancel" button carrying a UIButtonCallback, then a "List" child. Under the list it adds a "Bounds" UIWidget, a grid from the Grid helper, and a scroll bar placed at 180f inside "ScrollBox". BuildPartSelect and BuildCharInitSelect repeat this almost word for word. The only parts that differ are the parent object, the select component, the list populator type and the entry template. The ElementSelect case also inserts a "Wheel" collider with ModalScrollVirtualList.

I'll split the shared part into two helpers. One builds the window and returns the list object, filling RootOfDialog, MessageLabel and CancelButton through out parameters. The other fills the list's bounds, grid and scroll bar. I'm not using a single helper that also adds the populator, because the populator types differ and ElementSelect needs its Wheel child added next to the list. Out parameters let each caller assign straight into its own fields.

The old Grid helper folds into the list helper, so I need to check that nothing else calls it. Creation order changes slightly in ElementSelect: Wheel now comes after Grid and ScrollBox. That is probably harmless, but the child order is worth checking. A test should confirm that each picker ends up with the same hierarchy names and non-null field wiring as before.